When an AnchoredWidget is stretched vertically or horizontally inside its parent, it loses its margin on the stretched axis. It starts at the parent's edge, not after the top or left margin, but its length is still reduced by the margins. Stretched widgets should sit inside the margin on both sides, as the form already does against its page.

In AnchoredWidget's layout, the area is the parent's LocalBounds() minus the margin. For StretchMode.Vertical the code sets Y to 0 and the height to area.GetHeight(). For Horizontal it sets X to 0 and the width to area.GetWidth(). The size already leaves room for both margins, but the position ignores the leading one. So the widget ends short of the far edge by the sum of both margins and sits flush against the near edge. The form's own page-fitting code uses the area's X and Y instead, and a comment there calls out the difference. The fix is to position from area.GetTop() and area.GetLeft(), the same as the form.

I could rely on an alignment to move the widget afterwards, but stretching alone should already give the right rectangle. An alignment applied later can still move it. Both comments need updating: the one in AnchoredWidget and the form's "Unlike AnchoredWidget" note. The test uses a 300×200 panel with a uniform margin of 10. A vertically stretched child should span y 10 to 190, and a horizontally stretched one x 10 to 290, checked after one frame.